Race traps and the dizzy effect misbehave. When a second trap fires while a horse is still slowed, the first slowed horse can be left slow for good. The slow and dizzy effects also wear off faster the more horses are racing. Each trap should slow one horse for a fixed time and then fully restore its speed.

The trap state is static and shared across every Horse: Horse.dr, Horse.number, Horse.temphsd, Horse.drtime and Game.droptime. When a trap fires while another slow is still running, the code overwrites which horse is slowed and the speed it should return to. The horse slowed earlier is then never restored. If the same horse is hit twice, the saved speed is probably already the slowed value, so it would come back too slow. Before the new slow starts, while Horse.dr is set, I give Game.hSpeed[Horse.number] back its Horse.temphsd. That keeps one slow active at a time without adding per-horse state.

The second bug is in the per-frame tick. Every Horse instance calls dropSpeed and dizzychange, so the shared timers count down once per horse each frame. The effect length then depends on how many runners there are. I considered moving the tick into a single manager, but limiting it to the player's runner (xx == 0) is the smallest fix. It assumes that runner is present in every race, which I should confirm.

The scene test needs two traps in a row on the player's horse, and its speed must still be speed minus 0.1 after the second one, not lower. The mushroom check needs enough frames (501) to cover the full drtime of 500. After that, speed is back to its original value and Game.dizzy is false.